The optimization test hardcodes the Chrome local profile folder size as "1.6 KB". The real size of the User Data folder differs from machine to machine, so the assertion fails outside one specific setup. The expected value should follow the actual folder contents so the test is reliable everywhere.

Right now the test builds the expected contents of listSoftwareInfo from three entries: the executable's version, the UserData path under LocalApplicationData, and a fixed size string made from 1.6.ToString() plus " KB". The first two come from the environment, but the size is a constant. Whatever lives in that User Data folder on the test machine decides the real size, so the constant only matches by chance. I want the expected string to come from the same size routine the application uses, varModuli.CalcolaDimensioniCartellaThread(UserData). That way the unit formatting and rounding stay consistent with the real output, and I avoid copying the size and formatting logic into the test.

The catch is that the test no longer checks the exact size value independently, only that the window shows what the helper returns for that folder. I still need to check that CalcolaDimensioniCartellaThread returns a string already in the displayed format, including the unit, since the assertion concatenates it directly. The optimization list assertions, including "Cache: " with 1.5 KB, stay as they are. They probably rely on fixture files the test controls.